The island generator's chunk record lookups only ever check the first chunk row. Every later row is skipped, so blocks recorded in later chunks are never found. Each block record also stores only its ID, not the height the block was placed at. Lookups should cover every recorded chunk, and each record should carry its block's height.

The three scanning loops in ProcJam_IslGen_01 step yMin up to maxChunkRecord and, inside, step xMin while it is below 100, checking cellChunkRDinf[yMin,xMin] for non-null entries. The inner loop has an empty initializer, so xMin is never reset. After the first row it stays at 100 and the inner body never runs again, which means only one chunk row is examined. The fix is to reset xMin to 0 at the start of each inner loop. That matches how column indices address cellChunkRDinf, and it is the same fix the sibling ProcJam_IslGen_02 loops need. Whatever starting value xMin had before the loops is replaced by 0 for every row, including the first, and I still need to check that nothing relies on that earlier starting value. Moving the declarations into the loops would also work, but the smaller change keeps the existing variables.

Where a block's record is created, only ID is filled in from the prefab's instance ID. I will also set Height from zheight so later passes can read each block's placement height without looking the object up again. A test should fill records in at least two chunk rows and confirm every scan reaches all of them. It should also check that a new record's Height equals the zheight used when that block was placed.